The lookup edit builders no longer reliably bind `Application.PathHelper`: with other names now in play in the project, the short `Application` can resolve to the wrong thing or fail to compile. The "ShowCDControlAccount" startup-file check must keep using CYDETOR's path helper so the control-account option behaves as before.

In this builder, two places set `showCDControlAccount` to true inside a try block when the startup file "ShowCDControlAccount", found through `Application.PathHelper.GetStartupFile`, exists. The short name `Application` is resolved by walking out from `CYDETOR.TelroNex.XtraUtils.LookupEditBuilder`, and it probably now meets another `Application` before reaching `CYDETOR.Application`, such as `System.Windows.Forms.Application` or a type added nearer. The same kind of clash is why the UDF code is moving its `FormUtils.AfterInitializeControlComponent` calls to `System.Windows.Forms.FormUtils`.

I'll write out `CYDETOR.Application.PathHelper` in full at both places. That is cleaner than a using alias or a rename, and it leaves the file check and the try block as they are. The sibling builder has the same two checks and gets the same fix. Other files that use a bare `Application.PathHelper` still need a look. A test should confirm that the code builds and that the control-account flag turns on only when the startup file is present.